Two inventory read paths, the generic typed lookup and the host lookup, each repeat the same property-collector call, null handling and error conversion. I'd like one shared path so both paths convert errors the same way and treat "no contents" the same way, and a later fix lands in one place.

Today the generic lookup builds a `VimBinding.PropertyCollector` from `BindingClient.ServiceContent.PropertyCollector` and calls `RetrieveProperties` with the spec. Any exception goes through `_client.ErrorService.ConvertRawServerException` with "ViCore_InventoryServiceImpl_Read_Error". The loop then guards against a null result with `contents ?? new ObjectContent[0]`. The host lookup repeats this block almost line for line. I'll pull it into one private helper that takes the `PropertyFilterSpec` and returns the contents, with the null already turned into an empty array. That way no caller can forget the guard, and each loop reads straight from the helper. I'm not passing in a delegate or returning null for callers to check, because that would only bring the duplication back.

The behaviour should stay exactly the same. Only building the property collector and the retrieval call are inside the try, so errors thrown while building results are still not converted. The per-content checks on `type` and `ids` don't change. I still need to check that the helper can be reached from both methods, which are probably parts of the same class. Tests should pin down three things: a null server result gives an empty list, a server fault comes back converted with the same key, and filtering by type and ids returns the same objects as before.